In the Voice Assistance tab, naming a room's function for voice control has to work from start to finish. A user picks a room, ticks Enabled on a function such as a kitchen light, and types the spoken name. The voice name column must be fully visible next to the Enabled box, not clipped or pushed out of view. After ticking Enabled, the user should land in that row's name cell and be able to type. The typed name must become the function's name. When the user leaves the tab and comes back, the function must still be ticked.

This is one user story: see the name, tick, type, come back. I want a single UI-level test that runs it through the real FormMain, so a break at any step shows up. The setup is a DOMUS project named "House" with a Kitchen room. It needs an output interface of kind 152 whose first relay is named "Kitchen light", placed in the kitchen, with the LIGHT icon. That should give the voice table one function for the room. I open the tab through tsbVoiceAssistance_click, reach ucVoiceAssistance and its dgrRooms and dgrItems grids, and select the room. The items grid probably fills only after a room is picked, so I call DoEvents after each step.

For "shown whole", I check that the display rectangle of voiceFriendlyNameDataGridViewTextBoxColumn in row 0 lies inside the grid's client rectangle. Its width must also be at least the measured width of the header text. Measuring against the header text keeps the check independent of exact pixel layouts, which probably differ under Mono. If it fails, the message prints both rectangles.

For the tick, I make isEnabledDataGridViewCheckBoxColumn current and begin an edit. I set the editing cell's formatted value to true, then call OnCellContentClick through reflection, the way a mouse click would reach it. Sending real mouse input would be fragile in this runner, and the content-click handler is probably where the tab's reaction lives. After that, the current cell must be the name cell and BeginEdit(true) must succeed. I type "ceiling" into the editing control and end the edit. The text must reach both the row's ItemVoiceSelectionFunctionItemViewModel.VoiceFriendlyName and the underlying VoiceTable.Function Name. Checking only the view model would miss a name that never reaches the model.

Last, I switch to the Prosoft tab and back, and assert that the Enabled cell in row 0 holds true. That covers a function that was named and enabled but shows unticked on reload. The test ends by returning to Prosoft, like the others, so the next test starts clean. The production fixes these assertions demand (column sizing, focus moving to the name cell, the name reaching the model, Enabled read back on reload) still need a look in the voice assistance control itself.